The Oscillator script has misspelled private names, a field called startinpPos and a local called cylces. They make the code harder to read and search. Rename them to correct spellings so the code reads clearly, with the oscillation behaviour left exactly as it is.

Oscillator stores the object's position in a private field named startinpPos when Start runs. Each Update it divides Time.time by period into a local named cylces. It takes the sine of that times TAU and remaps it from -1..1 to 0..1 as movementFactor. It then sets the position to the stored start plus movementVector scaled by that factor. The logic is fine, but both names are typos. I'm renaming them to startingPos and cycles.

startinpPos is private and not serialized, and cylces is a local, so this is a pure rename inside the class. Unity has no saved inspector data tied to either name, so I see no need for FormerlySerializedAs. Other scripts can't reach a private field, though a quick project-wide search for the old spellings is still worth doing. Behaviour should not change. The period guard against Mathf.Epsilon stays. A test should still show the object moving between its start position and start plus movementVector.